NavigationPathView takes its logger from the GlobalSetting singleton and carries usings it no longer needs. The view should use the same logger the app's dependency container hands out everywhere else, so logging is consistent and the view stops depending on that global.

Right now NavigationPathView sets its readonly ILoggerService field from GlobalSetting.Instance.Logger. That is the only reason the view imports Gardaria.Employee.Forms.Statics. It also imports Application.Services and Entities.EntitiesDataModel, which nothing in the view probably uses. Other parts of the app get their services from the MvvmCross container, so this view stands out as a direct tie to the global. I'll resolve ILoggerService through Mvx.IoCProvider in the field initializer and add a short comment saying it is the container's shared logger.

Constructor injection would be cleaner, but this is a ContentView built from XAML, so it needs a parameterless constructor. A field initializer fits that.

One edge case: Resolve throws if nothing is registered, or if the view is created before the container is set up. So I still need to check that ILoggerService is registered during setup, before any page that hosts this view is built. With the Statics import gone, I'll drop the other two unused usings too. A test should build the view after setup and check that the logger field is the same instance the container returns.